The completed-achievements counter only grows when achievements are awarded through the statistics update. Achievements awarded any other way, such as on a world unlock, set their flag but leave the count behind. The count should match the collected achievements, and an already-collected achievement must never count twice. The menu's Reset should also leave a properly seeded save.

Right now AchievementCollected only writes the PlayerPrefs flag. Its comment says it neither saves nor touches CompletedAchievements. UpdateStatisticsAndAchievements makes up for that by adding newAchievements.Count to the counter before it calls PlayerPrefs.Save. Any other caller of AchievementCollected, such as the world-unlock path, therefore leaves CompletedAchievements stale. I could add the same bookkeeping at each call site, but that repeats the logic and is easy to miss next time. So I'll move the counting into AchievementCollected itself. It returns early if IsAchievementCollected is already true, and otherwise sets the flag and increments CompletedAchievements. By its new doc comment, that property persists the value.

The += in UpdateStatisticsAndAchievements then has to go, or awards made there would count twice. Its Save still flushes the totals written without saving. Separately, the menu's Reset case needs to reseed defaults after DeleteAll, so CreateBaseSaveData becomes public. Tests should check that unlocking a world that grants an achievement gives a count of 1 (0 without one), and that the authenticated flow reports 2.